Read-only "view" screens are controlled by checks against Mode.OPType.ADD_FROM. That name says "add from an existing voucher", not "view". Checks meant for view mode are easy to misread, and a real copy-from-voucher flow could accidentally inherit read-only behaviour. View mode should be tested under a name that says what it means.

Today this warehouse form uses ADD_FROM in three places where it means "view". Loaded rows get IsEnabled = false, which locks the remove icon, warehouse combo, qty box and unit switch. The voucher number panel is shown alongside MODIFY. The existing-record load runs for MODIFY too. The comments already call this view mode, and the funds, purchase and sale forms do the same thing, with a "查看" note next to one check. The cause is the enum member's name, not the behaviour, so I am replacing ADD_FROM with a VIEW member in these view-mode checks. I am not adding a parallel flag, because that would leave two names for one state.

This only works if the caller that opens a form for viewing now passes VIEW. Those callers, and SysFunction.SetSaveButtonContent, which switches on the op type, still need a look. Otherwise a view-mode caller would get editable rows. If ADD_FROM stays in the enum, I need to check it is not still relied on for viewing elsewhere. A test should open an existing voucher in VIEW and confirm the rows are disabled and the voucher number is visible, then open one in MODIFY and confirm the rows stay editable.